The handler for the hub's telephony-service state change is named with a stray "C", as `HandleHubCTelephonyServiceStateChangedEvent`, so it breaks the naming pattern of the other hub handlers. The name also shows up in log output. The handler should carry a clean name that matches its siblings, and its behaviour should stay the same, so the code and logs read clearly.

Right now `AttachToDeviceSelectionHubEvents` subscribes `TelephonyServiceStateChangedEvent` to `HandleHubCTelephonyServiceStateChangedEvent`. That method logs its own name via `nameof` together with the new state and then raises `TelephonyServiceStateChanged`. The extra "C" looks like a typo. Next to it, `HandleHubActiveDeviceChangedEvent` follows the clean `HandleHub...Event` pattern. Because the log line uses `nameof`, the typo is also written into every log entry. This is part of a wider cleanup of awkward names, for example `callIdClr` becoming `callIdText` in the Android connection code.

I'll rename the method to `HandleHubTelephonyServiceStateChangedEvent` and update the subscription in `AttachToDeviceSelectionHubEvents`. The `nameof` expression follows the rename, so the log text updates itself and no string literal needs editing. The method is private, so callers outside the class can't be affected, but I still need to search the class for any other reference, such as an `Off` or unsubscribe call. Log filters or dashboards that match the old name would need updating too. The `TELEPHONY_SERVICE_STATE_CHANGED_METHOD_NAME` wire name stays the same, so the hub contract is untouched. A test should confirm that a telephony state event received from the hub still raises `TelephonyServiceStateChanged` and logs the new state.